The batch-posting code in this file is hard to follow because several local variables have names that say nothing or point the wrong way. The flag set when a "GL Close" activity record exists is named as if it means "continue", when it actually causes the batch to be held back. Other names are placeholders like "foo" or carry unclear prefixes, and one hints at a specific company option that the code never confirms. I want these locals renamed to match what they hold, with posting behaviour exactly as it is today, so future maintenance is less error-prone.

The main posting method first marks a batch, then keeps a handle to `Dynamics.Tables.SyBatchActivityMstr` in a local called `posting`. It uses that handle twice. For GL batches (series 2) it looks up an activity row keyed "GL Close" for the current company. Later it clears the buffer, switches to key 2 and looks for any activity row matching the company, batch source and batch number. If that row is found it unmarks the batch and throws. The name `posting` hides the fact that this is the batch activity table and not a posting operation, so I will call it `batchActivity`.

The worst name is `glCloseContinue`. It becomes true when the "GL Close" record is found, and when it is true the code unmarks the batch, clears `batchFlagged` and stops. A reader would expect "continue" to mean go ahead, which is the reverse of what happens. Calling it `glCloseInProcess` makes both the lookup and the later `if` read correctly. The other GL-path local, `glFoo`, holds `Dynamics.Forms.McRevaluation` and is only used to call `GlRevalInProcess`, so `revaluationForm` describes it. In the permission branch, the `pasg` prefix on `pasgPostingApproved` means nothing clear, so the out parameter of `CheckPostingPermission` becomes `postingApproved`.

In the report-building code, the result of `IsCompanyOptionActive` for option 24 is stored as `multibin`. Nothing in this file shows which feature option 24 is, and the name could mislead someone who trusts it. I could look up the option number and pick a more specific name. Without certainty, though, a neutral `optionActive` is more honest than a guess. The per-series post helpers each keep their Dynamics procedure in a local named `glFoo`, `pmFoo`, `ivcFoo`, `rmFoo` or `ivFoo`. Each of those methods holds exactly one such handle, so I will call it `procedure`. The `Batch` form handle becomes `batchForm`. Another option is to inline these and call `Dynamics.Procedures.X.Invoke` directly. Keeping a named local makes less churn in the long `PostGlMaster` argument list and keeps each method's layout the same.

Everything here is a rename of method-local variables, so no signatures, no callers and no other files change. The points to watch are scoping collisions. `procedure` has to be free in each of the `PostGl`, PM, IVC, `PostRm` and `PostIv` methods, and I need to check that none of them already declares or takes a parameter with that name. `glFoo` appears in two different methods, and each is renamed on its own terms, so they do not clash. I must also rename every use of `posting`, including the `Clear()` and both `Close()` calls in the activity check. Otherwise the build fails or, worse, a stray reference binds to something else. The comment saying the buffer still holds the "GL Close" key values stays accurate after the rename.

Behaviour must not change at all. The same table handle is reused between the two lookups, so the `Clear()` before the second lookup still matters. Order of calls, key values, return-code checks, exception messages and the short conversion of `batchSeries` all stay as they are.

Since nothing observable changes, the first check is that the project compiles. Beyond that, any existing tests should still pass. A test should pin down the paths the renamed flags drive. A GL batch with a "GL Close" activity row present must be unmarked and rejected, and a revaluation in process must reject with its message. A denied posting permission must unmark the batch. An activity row for the batch itself must produce the "has activity and cannot be posted" error.